The StoneMonster script, like the other monster and spaceship scripts, produces compiler warnings. They come from locals that are assigned but never read, such as a follow direction and a spawned coin reference. These warnings should go away without changing how the monster moves or drops coins, so that real warnings stand out in the console.

In StoneMonster's follow logic I compute a normalized `direction` toward `closestSpaceship`, but nothing reads it. The actual movement goes through `Vector3.MoveTowards` with `(moveSpeed + LVL) * Time.deltaTime`, so the vector is dead code. The same holds in `RPC_Coin`: I store the result of `Runner.Spawn(coinPrefab, ...)` in a local named `laserInstance` (a misleading name) and never use it. The compiler flags both. I drop the direction line and its comment, and I call `Runner.Spawn` without assigning the result. That keeps the spawn and all its arguments, including `Object.InputAuthority`, as they are. I could use a discard assignment instead, but a bare call is clearer.

SpaceshipMonster has the identical pattern, so I clean it the same way. SpaceshipController also has unused PlayerPrefs reads and `laserTransform` locals, plus redundant `ToString()` calls, which I tidy in the same pass. The redundant calls are in NuclearExplosion too, and I should confirm `shooterName` and `playername` are already strings. No test should notice any difference beyond the warnings disappearing. Monster movement and coin spawning should behave exactly as before.